The Job 30 test checks only that the video preview offers a play button after recording. It never taps play, so it cannot tell whether the preview actually plays back the clip that was just recorded. We want the test to press play and confirm that the play button goes away while the roughly 2 s recording plays, then comes back once playback ends. After that, the test should save and discard as it does now. Without this, a preview that never plays, or never finishes, would still pass.

Today Job30_VideoIsRecordedMuxedPreviewedThenSavedOrDiscarded records with scene and mic audio for 2 s and stops. It takes two `show`s and asserts that the chunk after the second "scene: " in the output contains "button PlayVideoButton". Then it saves, closes, records a silent clip and discards it. Nothing exercises playback. The preview could stay frozen, or never return to its idle state, and the test would still pass.

I'll keep the existing script and insert `tap PlayVideoButton; wait 1; show; wait 2; show` before SaveVideoButton. That gives three snapshots: idle before play, mid-playback after 1 s, and after a further 2 s, which is past the end of the 2 s clip. I'll split the output on "scene: " once into a `shows` array. Index 2 must contain PlayVideoButton, index 3 must not, and index 4 must contain it again. The fourth snapshot is what pins down that playback ends and the button comes back. A fixed wait is simpler than polling. The 2 s margin after the 1 s mid-check should cover the clip's length, though a slow host might probably need more slack.

Save and discard stay as they are. The RIFF header and the 720x1280 size checks on the DCIM mp4 are unchanged, so the saved file still comes from the first recording. The test comment should say the preview plays for the 2 s recorded. If the host's playback doesn't hide the play button yet, that behaviour will need a look elsewhere.